The bank/self-service register web service can create appointment registrations, but it cannot undo them. When a registration payment is refunded, the register should be marked invalid with a reason, and its time-slot should return to the pool so another patient can book it.

Right now the register DAL can insert a register and mark a resource-pool time point as used (POOL_STATUS 30), but it has no reverse operations. For a refund flow the service starts from an invoice id, likely found through the net-payment-to-invoice link. So I need a lookup of the REGISTER row by INVOICE_ID. If several rows exist I take the first by REGISTER_ID, and if none exists the caller gets null. I also need an update that sets FLAG_INVALID = 1 and stores INVALID_CAUSE, and one that puts the pool row back to status 40. Both of those belong on the interface next to UpdateTimeDianUsed.

The invalidation only matches rows where FLAG_INVALID = 0 and returns whether a row changed. A repeated refund then reports false and does not overwrite the first cause, and the caller can use that as its guard. The hospital also configures some custom statements, so ExecSql passes through to Scalar and returns the first column of the first row.

Tests should check three things: a refunded register becomes invalid with its cause, a second invalidation returns false, and the time point goes back to 40.